Today this page's controls can still become enabled, and its commands can still run, when the machine's service switch is off, so the tool has no service access. Every set and start should be refused without service access. Stop must still work. That keeps the tool from driving the machine while its service switch is off.

Right now the GetSetAllowed setter on this page stores whatever value it receives. It raises the change for Start, Stop and the busy state whenever that value changes. SetCmd clears Successful and GetSetAllowed, then runs any command, with no check on m_ServiceToolVM.ServiceAccess. So when a poll or command ends and sets GetSetAllowed back to true, the controls light up even without service access. Any command can then be sent.

I'll fix this the same way on every page. The GetSetAllowed setter ANDs the incoming value with ServiceAccess, so the flag can't become true without access. SetCmd returns early without access, except for "Stop". Stop has to keep working, because halting a running action should never depend on the switch. The base class and the other pages get the same guard. A test should check two things with the service status bit cleared: GetSetAllowed stays false after a command, and Stop still goes through. Existing tests probably need the service-switch status bit set so they keep passing.